The enemy targeting helpers that pick the nearest or farthest player give wrong answers once there are more than two players or once some players are dead. The x-axis nearest-player check ignores every player except the second one. When player 0 is dead the helpers fall back to player 1 even if player 1 is also dead. The nearest-distance helper ends up reporting the last living player rather than the closest one. Enemies should always aim at, or measure from, the correct living player, whatever the player count and whichever players have died.

Each helper starts from player 0 as the candidate and loops over indices from 1 up to `num_players`. The x-distance search has two faults. It reads `player[1]` on every pass instead of `player[i]`, and it never updates `x_dist` when it finds a closer player. So it compares everyone against player 0's distance using player 1's position. In the x-distance, `ClosestPlayer` and furthest searches, the dead-player fallback checks only `player[0].alive` and then hard-codes `closest = 1` (or `furthest = 1`). That can select a dead player 1. It also leaves `vec` or `x_dist` holding player 0's value, so later comparisons are made against the wrong baseline. The distance helper that feeds `GetGoodRandomPosition` lets any living player replace the stored distance while player 0 is dead. That condition never stops being true, so the result is simply the last living player.

The root cause is the same in all four functions: the "is the current pick dead" test looks at player 0 instead of the current candidate. I'll make each function check the candidate's own `alive` flag. Whenever the candidate changes, I'll also copy the new candidate's distance or vector. The distance helper has no index today, so it needs a `closest` index to check against. A dead candidate gives way to the next player. A later living player then wins only on the normal comparison. This keeps the existing loop shape rather than changing it to skip dead players up front, which would also mean reworking the starting candidate.

Edge cases. In three of the functions, a dead candidate can be replaced by another dead player. That is harmless, because the next living player still takes over. If every player is dead, those functions probably return the last index, while the distance helper stays on whatever candidate it last held. With a single player, the loop doesn't run and the result is player 0, as before. Another file has a near-identical nearest-position helper with the same `c = 1` fallback, and it needs the same correction.

Tests should check these cases. With three living players, the x-distance search should pick whichever is nearest in x, including index 2. With player 0 dead and player 1 dead, the searches should pick player 2. With player 0 dead, and player 1 living but near while player 2 is living and far, the distance helper should return player 1's distance. The furthest search should return the farthest living player when player 0 is dead.